In the contact fragment, the device-locale country sits in a local named `Country`. That name reads like the stored "Country" preference that the login screen saves, and the code nearby reads stored country preferences too. Readers can mix up the two sources. The variable should get a name that plainly marks it as the locale value. Behaviour must not change.

Right now the fragment reads `Java.Util.Locale.Default.Language` and `Java.Util.Locale.Default.Country` into `countryLanguage` and `Country`. It uses `Country` twice: once to call `Data.getCountryContact`, and once in the zh/CN check that hides the phone and email rows. A comment already says the value comes from the device locale and not from the stored country preferences read above. That comment is there only because the name invites the confusion. The capitalised `Country` also looks like the `"Country"` preference key the login screen writes from its spinner text. I'm renaming it to `localeCountry` so the name says where the value comes from. This belongs with the other clarity renames in the project, such as the login spinner, the update commands and the check code.

It's a pure rename inside one method, with two uses. I'll leave `countryLanguage` alone because it doesn't collide with anything. No logic changes, so the lookup, the status-flag handling and the zh/CN hiding all behave as before. A test only needs to confirm that the zh/CN locale still hides both rows and that the contact lookup still gets the locale's country code.